The control-scanning loop that skips labels, link labels, text editors and combo editors, and then picks out exact UltraMaskedEdit controls, is hard to read. Every type-name comparison wraps the result of GetType().ToString() in a redundant cast to System.String. Those casts make a long condition much harder to scan and review. The same kind of needless casting is being cleaned up elsewhere in the project. I want the checks to read plainly while keeping exactly the same skip and match behaviour, including the exact-name matching.

Right now the loop runs each control's runtime type through ToString() and compares the string with Equals against a fixed set of full type names. Labels, LinkLabel, ErrorProvider, UltraToolTipManager, UltraTextEditor and UltraComboEditor are skipped. Anything else is then tested for being exactly UltraMaskedEdit. Type.ToString() already returns a string, so each `(System.String)` wrapper does nothing except clutter the condition. There are seven occurrences across the two conditions. The sibling cleanups, such as dropping casts to Control on cmdK34Add or to EditorButton on ButtonsRight[0], follow the same idea.

I'll just drop the casts and leave the comparisons untouched. The code invites a more "idiomatic" rewrite using `is` checks or typeof comparisons. I won't do that, because it would change behaviour. The comments state plainly that matching is by exact runtime type name, so subclasses of the skipped types fall through and derived masked editors are ignored. An `is` test would start matching subclasses. Comparing by full name against typeof would also differ if the same-named types resolve from another assembly. Keeping Equals on the ToString() result preserves that semantics exactly. Null handling doesn't change either: a null objControl still throws at GetType() as before.

No other code in this file needs to change. A test should check that a plain Label or UltraTextEditor is still skipped, and that an exact UltraMaskedEdit is still examined. It should also check that a subclass of Label reaches the masked-edit test, and that a subclass of UltraMaskedEdit is not treated as one.